When the program overview is pulled open by its drag handle and let go, it should settle according to where the finger stops. A pull released above the middle of the screen should slide the overview back and hide it. A pull released below the middle should leave it open. Half-open overviews left behind by a short or interrupted drag get in the way of the home screen.

The home screen test currently opens the overview through HomeScreen.OpenOverview(), so it never checks how the overview reacts to a real pull on the dragbutton handle. I want the test to take the ProgramOverviewLayout and drive the handle directly. First it pulls down by a tenth of Home's height and pumps until the overview is Gone. Then it pulls down by half the height, lets the slide run, and expects the overview Visible with a TranslationY above zero. After that, the existing FingerSized checks and the tap on the P2 item run on an overview that was opened by a drag.

A drag that is dispatched all at once probably does not behave like a finger. Any timing or animation that depends on the main loop never gets a chance to run between moves. So I am giving HomeScreen.Swipe an optional held flag. When it is set, the main loop is pumped for 100 ms before each of the ten Move events, which spreads the gesture over about a second. Leaving the flag off keeps every existing caller, and Touch, exactly as it is. The behaviour of the overview itself still needs a look, to be sure it settles by the middle of the screen when the finger lifts.